On the entity edit form, callers sometimes want to set up the save button, for example its mode, right after giving the form its controller and before the window is built. Today the button only exists once the layout is built, so that setup has nowhere to go. It should work.

Right now SaveButton gets its value only in the layout-building code, which always asks Factory.UserInterface.Buttons.Button for a new button and then sets its text, Click handler and AcceptButton. A caller that has just called Initialize with an IUiModelController and wants to adjust the button before the window is built finds it null. I'll override Initialize(IUiModelController, bool), call base first, and create the button there if it is still null. I take it that Factory is already set by then. That needs checking, because otherwise the factory lookup fails.

The builder has to reuse an existing button, so I'll change it to keep whatever SaveButton already holds. That way the caller's setup survives and the builder only adds text, the handler and AcceptButton. A test should set a property on SaveButton after Initialize, build the window, and check that the property survives and the click still saves. It should also cover the path through Initialize(Factory, OrmEntityRowCore).